The connector definition editor and the report tree ordering both misbehave. Clicking a row in the connector grid can load a different row's values into the edit fields. After answering "Yes" to the save prompt while switching rows, the switch is usually abandoned even though the save worked. In the tree views, moving the first child up or the last child down throws instead of doing nothing, and reselection only works for parents with up to five children. The editor should load the row actually entered, follow through after a successful save, and leave edge nodes in place.

Right now dataGridView1_RowEnter ignores its event arguments and reads every field from dataGridView1.SelectedRows[0]. When the grid raises RowEnter itself, the selection probably has not moved to the new row yet, so the editor fills from the row being left. The places that call the handler directly after a save or a delete build DataGridViewCellEventArgs with the row index as the first argument. That constructor takes the column first and the row second, so those calls put the row number in ColumnIndex and leave RowIndex at 0. This has not mattered so far only because the handler never reads RowIndex.

I will make the handler read dataGridView1.Rows[e.RowIndex] and guard with e.RowIndex being in range, replacing the SelectedRows.Count check. Every direct caller then has to pass (0, rowIndex): the one after saving a new row here, and the one after deleting a row in the other form code. I prefer this to forcing the selection before each read. The event already says which row is being entered, and trusting it removes the timing problem instead of working around it.

The save-then-switch branch decides whether to carry on by checking that the column name and every dropdown are blank. A successful save does not clear the inputs; the new-row path reloads the saved row into the editor. So the check almost always fails and the handler returns early. It also calls SelectedItem.ToString() on each dropdown, which probably throws when a dropdown has no selection. The save button's state is a better signal. I will have the success path disable btnSaveCon before it selects and reloads the saved row, and the handler will go ahead only when btnSaveCon is no longer enabled. A failed or refused save leaves the button enabled and keeps the edit on screen. The other save paths still need a look, to confirm each success route leaves btnSaveCon disabled and each failure leaves it enabled.

UpdateTreenode removes the selected child and reinserts it at --index. For the first child that is -1, and Insert throws. Clamping with Math.Max to 0 puts it back where it was. The move-down method reinserts at ++index. After the removal, the last child's old index plus one is greater than the parent's child count, so it throws as well. Clamping with Math.Min to node.Nodes.Count puts it back at the end. Both keep the saved name, text and check state, so the node just stays put. The summary comment also needs to say that the first child stays in place, not that it throws.

The reselection after moving down caps index at 4, which assumes a parent never has more than five children. I will cap it at the selected parent's child count minus one instead. That covers the clamped last-child case, where index has been incremented past the end, and any parent with more children. I still need to check the reselection after a move up: its clamped insert leaves index at -1, so any later use of it must cope with that.

A test should select the last child of a scenario tree parent, click the move-down button, then select the first child and click the move-up button. It should confirm neither click throws, both nodes stay in place, and their check states survive. For the grid, a test that enters a row other than the current selection and checks that the edit fields show that row's values would pin down the RowEnter fix.